When the source database for an import is missing or cannot be read, the data-import forms fail outside their error handling. The user gets no clear report of which row was reached or what went wrong. Import failures like this should be reported through the usual error boxes. The existing tests should also cover this, and confirm that the billable-items run shows its tax-rate reminder only once.

In each import routine, the source DataTable is fetched with GetDataTableAsync, and its row count logged, before the try block. This happens in NoteImport, the straws button1_Click, the Bul recon, StrawMovementAsync, StrawNotesAsync and the subject import with its maxLegacyID lookup. A missing or unreadable source therefore throws before the catch that reports the exception, so the user never sees the row reached and the error. I am moving each fetch, count and start-log line inside the existing try. That way the handler already in place covers it, and I add no wrapper of its own to each call. The progress counters stay declared outside, probably because the catch reports them.

For the test, I clear the SQL connection pools and delete briritodatatolab.db. Then I press btnImportEienaar, answer "Yes", and wait until two "OK" boxes appear, one for the row reached and one for the exception. That depends on Press gathering box texts into the seen list, which still needs checking. In the billable-items test I assert that exactly one box shows, since the tax-rate reminder should appear once per run, not once per item.